When a player quits a game from the pause menu, a score that qualifies for the high-score table is dropped, because the score panel is skipped along with the chance to enter a name. A qualifying score should still ask for a name before returning to the menus. Also, the difficulty warning does not appear for Child and Easy games.

Right now `OnQuitFromPauseMenu` sets `quitFromPause`, stores the manager and calls `ReturnToMenus()` at once. `PlayerData` never gets a chance to record the score. I'd rather not route through the full score panel, since skipping it is the point of quitting. Instead I check `PlayerData.IsHighScore` with the final score, mode and difficulty, and if it qualifies I show `HighscoreEntryManager` directly. The existing continue path already sends the player to the menus when `quitFromPause` is set. If the entry screen is already up, for example because Escape or quit fires again, I treat that as pressing continue instead of opening the entry screen a second time. Non-qualifying scores still go straight to `ReturnToMenus()`. Separately, the Child/Easy branch sets the difficulty warning inactive, which looks inverted for those difficulties, so I make it active.

A test should set a score such as 500 and quit from pause. It then checks that the high-score continue button appears, types a name and presses Escape. It should confirm the menus return and that the name lands in the Classic/Hard slot. Resuming the saved game should keep the score.